Several spots across the codebase cast values to the type they already have, such as the `CastToDefaultConfigurator` result in the `GBMitarbeiter#VorOrtTermin` registration. These redundant casts add noise, trigger analyzer warnings and hide real conversions. Remove them without changing behaviour.

In the `GBMitarbeiter#VorOrtTermin` registration, the `BaseGBMitarbeiter` configurator is resolved and passed through `CastToDefaultConfigurator`. The result is then cast again to `DefaultLookUpEditConfigurator` before `FindFilter` is set to a new `ÖbviMitarbeiterFilter`. The helper probably already returns `DefaultLookUpEditConfigurator`, so the extra cast does nothing. Dropping it leaves the member access on the helper's return value. The comment above still holds. For a type the helper does not handle, it returns null and setting `FindFilter` throws, with or without the cast. I am not making that case more forgiving here, since it is not the goal.

The same kind of cleanup applies elsewhere. That includes the `(object)` cast on the `IdChanged` sender, the `FormDetail` cast on `OpenAuftrag`, the `PopupBaseEdit` cast on `OwnerEdit`, the `VELVORAForm` cast on `gbform` and the `(int?)` cast on `GetValue<int?>`. Each one should be checked so that removing it does not change overload resolution or the resulting type. A test should confirm that resolving `GBMitarbeiter#VorOrtTermin` still returns a configurator with the Öbvi filter set.